The player animator's locomotion blend spaces no longer compile against the Godot C# API the project builds with. They set a sync mode enum and pass an index and a name when adding blend points, and neither is available there. The 1D and 2D blend spaces should build again, keep their clips playing in step, and place each clip at its point as before.

Both builders create a blend space, an AnimationNodeBlendSpace1D or an AnimationNodeBlendSpace2D. Each sets SyncMode to SyncModeEnum.SyncedInPlace and calls AddBlendPoint with the clip's animation, its point, an index of -1 and clip.Name. The binding we compile against offers neither. What it does offer is the boolean Sync property and AddBlendPoint taking a node and a position, with the index defaulting to append. So I set Sync = true, which is the closest available way to keep every clip advancing together. I drop the index and name arguments, and the points are appended in the same clip order. The 2D builder keeps BlendModeEnum.Interpolated. The low/high range tracking around each point stays unchanged, so the 1D space still always covers 0 and the 2D space still covers at least up to (1, 1).

The cost is that blend points lose their clip names. Anything that looks a point up by name instead of by index or position would break, and that probably still needs a check across the animator. Whether plain Sync behaves like the old in-place mode for root motion is also worth watching in play. A test should build both spaces from a clip list and confirm three things: Sync is on, the point count matches the clip count, and each point's position equals its clip's point. It should also confirm the min/max range still brackets every point.